Signing the player in to the platform at startup should follow the platform auto-login setting instead of being assumed. The cloud-save conflict test still needs to check conflicts from another device with a signed-in user, even when the game does not sign in by itself.

Startup is about to sign the user in right after `Persistence.Load()`, and only when platform auto-login is on. `CloudSaveFromAnotherDeviceConflicts` starts the host and builds a `CloudSaveModel` from `ApplicationSession.User` straight away, before the local "phone" save is written through `Persistence.Overwrite`. If the test host has auto-login off, the user is probably not signed in when the model is built. `ValidateIncomingCloudSave` would then likely not check for conflicts as it would for a real signed-in player, so the test would pass or fail for the wrong reason.

I could turn on auto-login for the test host, but that changes startup for every test. Calling `User.SignIn()` inside this test keeps the change local. I also move the creation of the model and the conflict handler to after the local save is written and the sign-in is done. That matches the app's order of loading first and signing in second. The test should still check two cases. An older save from the same device gives no conflict, and a save from a different device sets `conflict`.